A freshly opened workspace that the user hasn't touched shows UT's threshold of 40% and saturation of 100% in its fields. But computing a chart, such as the â-versus-a chart, does not reliably use those figures, and neither does saving. The model probably still holds whatever the form started with, from before the per-method settings were applied to the controls. The result is that what the user sees, what gets computed and what lands in the saved file can disagree. A new, untouched workspace should compute with and save exactly the threshold and saturation its fields display.

At startup the form calls SaveParameters to push the designer values into Model, then LoadParameters to read Model back into the controls, and only then UpdateUIState, which applies the per-method settings. That last step changes what the threshold and saturation fields show, but nothing copies the new values back into Model. Until the user clicks a method or edits a field, Model keeps the earlier values. Charts and Save work from those, not from the 40 and 100 on screen.

The comment I'll write says a method click already stores the threshold and saturation through SaveParameters after the UI update. The simplest consistent fix is to do the same at startup: call SaveParameters once more after UpdateUIState. I could hard-code UT defaults into Model when it is created, or have UpdateUIState write to Model itself. But the first duplicates the per-method table, and the second changes a routine that other paths call. Repeating the method-click sequence keeps one source of truth, the controls. I'll also update the comment so it no longer claims the controls and Model simply start in agreement.

One thing still needs a look: how Controller.New interacts with this. The test shows the form and then calls Controller.New, so the values must survive New. If New resets Model without reapplying the UI state, the startup fix alone would not be enough.

For the test, the Run helper in the studies tests always overwrites Model's data type, method, threshold, saturation, gamma and confidence method, and then calls LoadParameters, which would hide the bug. I'll make the method nullable and skip that whole block when it is null, so the workspace keeps its own parameters. The new test runs with no method, computes the â-versus-a chart and saves to a temp file. It checks that a50 and a90 match the 40%/100% figures the existing test already asserts (3.87 and 4.43). It also loads the saved XML and checks that the root's Threshold and Saturation attributes are "40" and "100".